Analytics event categories are hard-coded as string literals ("MainCategory", "EditFieldCategory", "MapCategory", "AdCategory", "GDPRCategory", "NotificationHistoryCategory") in many view models and services. A typo in any of them quietly splits the reports, and nothing stops it. The codebase also carries misspellings in names: a namespace spelled "Configutation", "Localization" where "Location" is meant, "Dissabled", "Availeable", "Where" for "Were", and vague locals such as "resultFromDb" and "arg". I want the category names defined once and checked by the compiler, and these names corrected so the code reads cleanly. Tracking and app behaviour must stay exactly as they are.

Right now each handler in this view model calls _TrackerService.TrackEvent with the literal "MainCategory". That happens in EditFieldCommandHandler, GetFieldsFilteredByCountedStatus, NavigateToMapCommandHandler and RefreshCommandHandler. Other view models and the ad service work the same way with their own literals. Nothing ties these literals together, so a misspelled category compiles and ends up as a separate bucket in analytics. I plan to put the category names as constants in one place in the Configuration namespace, probably one class for the Google Analytics event names, and have every caller reference them. The values must match the current literals character for character, or the reports break across the release. An enum would read nicely, but TrackEvent takes a string and would need a mapping step, so string constants keep the call sites simple and leave the sent values unchanged.

One namespace is spelled "Configutation" and at least one view model imports it. I'll rename it to Configuration and put the new constants there too. Every using of the old spelling has to move with it, and I still need to search the whole project for stragglers, including the platform heads. In this file I only have to add the using for Configuration.

While I'm in these files I'll fix the misspelled member names. On the permission service, RequestLocalizationAccess becomes RequestLocationAccess, which this file calls from RequestPermissionAndNavigate. The search-address notification method is renamed to ShowInfoThatLocationApiIsDisabledOrNotAvailable, and NotifyUserThatNoNotificationsWhereChosenToDelete becomes ...WereChosenToDelete. These are interface members, so the declarations and every implementation have to change together, and I need to check each platform implementation. Local renames are purely for readability: resultFromDb becomes fieldsWithWeather in InitFields, myPostitionOrigin becomes lastKnownPosition, and arg becomes notification. The duplicate ShowNotesCommand assignment in the edit-field view model just overwrites itself, so I can drop it with no effect.

Behaviour has to stay identical. InitFields still sorts by Name and then filters, and the EditFieldCommandHandler still dereferences field.Id.Value as before. The main thing a test should pin down is that each constant's value equals the old literal. A unit test asserting that MainCategory is "MainCategory", and so on for the other categories, would catch an accidental change. A mock tracker could also confirm that a handler such as RefreshCommandHandler still sends category "MainCategory" with action "RefreshCommandHandler".